Every DAL class, QuicklyPanel included, hand-writes the same Exists, Add, Update and Delete methods. Each differs only in table name, model type and key column. This copy-paste is tedious and error-prone. The basic keyed CRUD should be defined once, with each class supplying only its key column.

QuicklyPanel currently implements IQuicklyPanel directly. Its four keyed methods are Exists via a "select 1 … where PanelID = @p0" query, Add via Db.Insert("QuicklyPanel", model), Update via Db.Update keyed on "PanelID", and Delete via an Execute that returns whether any rows were affected. PersonalPanel, JobLevel, UserGroup, PasswordModifyRecord and others repeat this pattern word for word. The only differences are the table name, which matches the class name, the model type and the key column. I want one generic KeyedTable<TModel, TKey> base class that owns these methods. Subclasses then pass the key column name to its constructor, so QuicklyPanel becomes base("PanelID") and keeps only its Search method. Search has a different signature in each class and stays where it is.

A generic base is a better fit than a static helper because it still satisfies the interface members through inheritance. The base probably derives the table name from the type name, and I need to confirm that this matches "QuicklyPanel". The key column names also vary in case, such as "GroupId" versus "ID", so each subclass must pass its exact column name. Tests should pin down that Exists, Add, Update and Delete keep their current boolean results against the same table and column. Delete in particular should still return false when no row matches.